The dungeon test in WorldTests only covers a small slice of a dungeon visit. It builds a fake map by hand, drops it into the object pool, forces the "Dungeon" level load, kills NPC 1001 with a direct message and checks the next NPC id. That never exercises what a player does. It skips the real map load, quitting and re-entering, clicking each NPC, winning every fight and clearing the dungeon. It also never checks that auto-run becomes available once the dungeon is cleared. The test should play a whole dungeon run end to end through the real UI.

Right now the test logs in and clicks Adventure on the DungeonUI. It then waits for the "Resp select dungeon" log line and builds a "dungeon_10" GameObject by hand, with an "Actor" child holding colliders named 1001–1003. That object goes through GameObjectPool.CacheObject and GcMap so that a manually created LoadLevelProgress can load "Dungeon" from the pool. The kill itself is a SendMessage("KillNpc", 1001) plus SimulateFighting on the fight. So the map loading, the click-to-fight path, the outcome of the fight and the later NPCs are all faked or left out. The test only shows that one bookkeeping step moves CurNpcId from 1001 to 1002.

I want the real flow. I'll start the file server at the proxy so the actual map asset loads, and I'll seed Random so the fights are deterministic and the assertion that the fight was won (bWin) holds. Entry then just waits for the UIBubble and checks its greeting text, "什么人敢闯我黑风寨！". I'll record dungeon.bid and assert that CanAutoDungeon is false before any clearing. Next I'll press QuitBtn(Clone) through LoginScene.Type and wait for RegionalMap with a live world. After that I'll click Adventure again and confirm the bubble comes back, which covers resuming where the player left off.

For each of 1001, 1002 and 1003 the loop does the same things. It pushes killTime back by 12 so fight fatigue doesn't block the click. It waits until the NPC object exists under dungeon_10/Actor and lets a couple of frames run before the click. Then it clicks the NPC, asserts the win, and checks the "kill npc … ok" log line. CurNpcId should move to the next id, or to -1 after the last NPC. Back returns to "Dungeon", or to "RegionalMap" after 1003. Both the -1 sentinel and the return to the region map after the final kill should probably be confirmed against the dungeon code.

At the end I'll wait until CanAutoDungeon(bid) is true. That pins down that clearing every NPC unlocks auto-run, which the old test never touched. I'll rename the test to match. The real fighting and level loads will make it slower, but it now follows the path a player actually takes.